Several helpers in Module1 are hard to read and review because their locals have meaningless names such as flag, num, num2, ptr, ptr2 and ptr5. You have to trace each use to learn whether a variable is a string end, a length, a reference count, a hash or a loop index. A few locals are also plain aliases or recomputations of values already held elsewhere. I want these helpers to say what each value means and to drop the redundant copies. Behaviour must stay exactly the same: the module user count, string lengths, reference counting, hashing and spec lookup.

The helpers in Module1 do simple things, but their names hide it. In the module shutdown paths, flag holds whether moduleUsers fell to zero after the decrement, and only then is UninitializeDefaultDomain called. In LanguageSupportInitialize, a different flag records whether the increment happened, so that LanguageSupportCleanup runs only in that case. The string-length loops walk a ptr to the terminating zero and subtract the start pointer. The two release routines read an int count from a wxStringData header 12 bytes before the character pointer. If the count is not -1, they decrement it and free the block at zero. HashKey converts the key to UTF-8 in a calloc'd buffer and folds it into a 28-bit value. iTunesHasSpec does a linear search with a uint counter.

None of this is wrong. The problem is that the same name covers unrelated roles, even inside one method. In HashKey, num is the hash, num2 is the buffer size, num3 is the top nibble, and ptr through ptr5 are the key end, the buffer, a cursor, the text end and a recomputed text end. Readers have to rebuild all of that each time. My plan is to rename by role. The flags become lastUser and counted. The string ends become end, keyEnd and textEnd. Lengths and counts become length and references. The hash pieces become hash, bufferSize, buffer, next and topNibble. The search counter becomes index, and the array field becomes specs.

While renaming I'll remove locals that add nothing. In StringAssignText, ptr is just a copy of sz, so the null check and the subtraction can use sz directly. In HashKey, uiSize is only bufferSize cast to uint, so the cast can sit in the calloc call. ptr5 is computed as ptr4 - ptr2 + ptr2, which is ptr4 again, so the loop can compare against textEnd itself. I'll rewrite the comment about it to say that textEnd is at the terminating zero. The comment on the output limit names num2 - 1, so it has to say bufferSize - 1 instead.

The code invites larger cleanups that I won't do here. The length loop appears in at least three places, and one comment already says it matches wxStrlen. The reference-count release block is duplicated between the string destructor and the find-data cleanup. Merging these into shared calls would change call structure and needs its own check. This is meant to be a pure rename, so each body keeps its current shape. The lone Interlocked.Read calls whose results are discarded also stay, since whether they matter is a separate question.

I need to watch a few edge cases so they come through unchanged. A null psz or sz still gives length 0. An empty key still skips the hash loop and returns 0, because buffer < textEnd is false. The -1 static-string marker is still never decremented or freed. The do/while loops still test their first character before the first step. The LanguageSupportInitialize catch blocks must keep checking counted in both places. Nothing outside these method bodies changes, because every renamed name is local. Parameter names and signatures stay as they are.

Tests should fix the observable results rather than the names. HashKey should return 65 for "A", 1106 for "AB" and 0 for an empty string. A long enough key should stay below 2^28. The string-length and StringAssignText paths should give 0 for null and the correct count otherwise. Releasing a string whose count is -1 must leave the header alone. iTunesHasSpec should return false for an empty array and true on the first exact match.